The self-update download only accepts an executable that carries an Authenticode signature, and the same signer as this copy when this copy is signed. It does not confirm that the signature is valid for the file as downloaded. The download should be refused, and the file deleted, unless Windows accepts its signature. The refusal message should explain what failed, including when the check cannot be run on this system.

Today CheckSigner reads the signer with X509Certificate.CreateFromSignedFile, throws if that fails, and compares the result against this copy's signer when there is one. Pulling a certificate out of a file only shows who signed it. It does not show that the signature still matches the bytes, or that Windows trusts the chain. I want WinVerifyTrust's verdict before the signer comparison. It probably already has a wrapper in MilelixRescueNative.VerifyTrust, since nothing else changes with this file, but I should check what it returns. I'll treat 0 as accepted and any other value as a refusal. The message includes that value as eight hex digits so the cause can be looked up. The existing signer comparison stays as is after the trust check. Download's summary should also say the signature must be valid.

If wintrust.dll or the entry point is missing, I throw InvalidDataException rather than let DllNotFoundException or EntryPointNotFoundException escape. That keeps one exception type for every refusal, and Download presumably deletes the file on it, which still needs a look. Tests should cover four cases: a tampered signed file is refused and removed, an unsigned file is refused, a validly signed file with the matching signer and version is returned, and a failed native load surfaces as InvalidDataException.